The AsyncPrintingSettings data-access methods (Load, Add, Update, Delete) make every caller pass each argument explicitly. Most callers have no connection of their own, and a Load call usually identifies the settings by only one of its three ids. So call sites end up padded with null arguments. Across the Core data layer, many other methods that accept a connection already let callers leave it out. This class should follow the same convention, so that callers can drop the arguments they do not use and the API reads the same everywhere.

Today Load takes three nullable Guids, asyncPrintingSettingsId, documentCategoryId and scheduledTaskSettingId, plus a ConnectBase, and every one of them is required. Add, Update and Delete each take the settings object and a ConnectBase, and the connection is also required. A caller who wants to load by document category alone has to write null for the other two ids and for the connection. That is noisy, and it is easy to get the argument positions wrong. The same pattern shows up in the document, map sheet and farm interfaces, where the connection is being made optional, so this is one part of a wider cleanup.

I am giving each trailing parameter a default of null: all four on Load, and connect on Add, Update and Delete. I'm using default values rather than new overloads because overloads would multiply the signatures and could make calls ambiguous when arguments are null. Defaults keep a single entry point, and existing positional calls still compile unchanged. The bodies already accept null for these parameters from callers, so the defaults change nothing at runtime. I still need to check that a null connect is really handled here, for example by resolving a local connection, and not merely passed down. Load with every id null is now one keystroke away, so I need to confirm it fails cleanly or returns an empty result rather than throwing.

Optional parameters are compiled into the call site, so dependent assemblies need a rebuild, but there is no source break. A test should call Load with a named documentCategoryId only, and call Add, Update and Delete without a connection. Each should behave exactly like the explicit-null form.